The new-act form lets the user type one notary fee for all the copies, split between copies for the parties and "other" copies. The other copies can have their own VAT rate, and nothing checks that the fee is divided evenly over every copy and that each other copy gets VAT at its chosen rate. We need a regression test that guarantees this.

The form already has counts for party copies (klienci) and other copies (inne), a VAT rate picker for the other copies (inneStVatCB), and a fee box (wynagrodzenie) whose wynagrodzenie_KeyUp handler fills Czynnosc.Wypisy. No other code changes, so I only need to pin the behaviour down in a test. The test goes through the same path a user takes: set the controls, then call the handler through the existing Call helper. Computing the split directly would skip the handler, and the handler's wiring is what can break.

I use one party copy, two other copies, a fee of 300 and the 8% rate picked from the combo's PodatekStawkiDane items. The test expects 100 in every copy's first fee entry, which proves the split covers all three copies and not only one group. It also expects 8.0 VAT on the two other copies. VAT is rounded to two decimals so floating-point noise does not fail the test. I leave the party copy's VAT unasserted because this case is about the other copies' own rate.